When a Winners card payment is refused, the order correctly stays unreported, but the plugin still remembers the withdrawal amount it attempted. A later ordinary payment then reports that withdrawal even though none was accepted. Any order sent afterwards should show no withdrawal, and the card balance must stay untouched.

The payment handler writes `sum` into `saved.withdraw_amount` on the shared in-memory record before calling `Winners.SendOrder`. If the send returns an error, we throw `PaymentActionFailedException` and leave `processed` false, but the amount stays on the record. That record is shared, and the comment says it reaches the file at the next `Save`. So when the order is later paid another way, whatever reads `withdraw_amount` (probably the cheque/report path) sends the stale sum. I could clear the field in the error branch instead. But setting it only in the success branch, next to `processed = true` and `Save`, keeps the two fields consistent, and no failure path can forget to reset it. `SendOrder` just takes `sum` directly.

For the test, I extend the refused-order case. After the refusal checks, it runs a normal `pay`. It then asserts that exactly one order reaches the server with `withdrawal_amount` 0 and that card 1001 still has a balance of 100. The scripted input needs one more answer for the extra prompt that the second payment probably raises.